The player script, like several other gameplay scripts, is cluttered with needless casts and awkward vector construction: each gravity component is cast back to Vector3, literal zeros are cast to float, and a Vector3 is built only to be cast to Vector2 for the swipe. This makes simple intent hard to read. The goal is a cleanup that keeps behaviour identical while making these expressions read plainly, for the player script and its sibling scripts alike.

Right now the player script sets gravity by reading each component of Physics.gravity through a cast to Vector3 and writes the y as a float-cast -20. When it steers, it rotates rightWheel with Quaternion.Euler on a Vector3 made of float-cast zeros around the tilt or mouse value. In the touch handling, currentSwipe is built as a Vector3 from the two press positions and then cast to Vector2. None of these casts changes any value. Physics.gravity is already a Vector3. The int literal 0 and -20 convert to float implicitly. The Vector3-to-Vector2 conversion just drops a z that was zero anyway. They only make the code harder to scan.

So I'll write these expressions directly: plain literals, the gravity components read as they are, and a Vector2 made straight from the delta. This keeps the same arithmetic, so gravity stays at -20 on y, the wheel still turns by -targetRot or targetRot2, and the swipe vector is still normalized before the direction check. The one thing to watch is that the swipe still comes out as a Vector2 with identical x and y. Building it directly guarantees that.

The sibling scripts get the same treatment: the GUI matrix setup in Timer and TimesUp, the position copies in Aim and the emitters, the zero temp in Shadow, and the `== h` comparison in Timer. No new behaviour comes in, so a test only needs to pin down that gravity.y is -20 with x and z unchanged, that the wheel's local rotation matches the input, and that an upward swipe still registers.